The filter iterator code sends error and informational messages from task continuations through a private property with an unreadable, meaningless name that only returns the "FilterIterators" trace source. This makes the logging harder to read and maintain. Those messages should use the trace source directly, with logging behaviour unchanged.

The class holds a static readonly TraceSource named Trace, built with the name "FilterIterators". It also has a private static property, YV7K9ClMKD, whose getter only returns Trace. Two task-completion handlers log through that property. One traces an error event with the task exception text when task.Exception is not null. The other writes an informational "Task aborded because of {0}" message with the inner exception. The property adds nothing, and its name is unclear, so anyone reading the handlers has to look it up to see it is just Trace.

I will delete the property and call Trace directly in both handlers. The message text, including the existing spelling, stays as it is. It is private, so nothing outside the class can refer to it, but I still need to search the rest of this file for other uses before removing it, or it will not compile. The trace output does not change, so a compile check plus a test that faults a task and checks the FilterIterators listener output is enough.